The mapping from a WebException to a status code is written twice: once inline in this error handler and once as a private helper in DelegateScheduler. The two copies can drift apart and give different codes for the same failure. Both paths should produce identical codes from one shared implementation.

In the WebException branch here, the code reads the HTTP status from the response, disposing it with a using block. Then, for ConnectFailure, NameResolutionFailure or Timeout, it overrides the result with 601. DelegateScheduler already has InspectWebException, which starts at 0 and checks wex.Response. It probably performs the same mapping, but it is private and instance-bound, so it cannot be reused here. I will make it internal static and call DelegateScheduler.InspectWebException from this branch. Pulling the logic into this class instead would just move the duplication somewhere else.

Before I rely on the helper, I need to confirm it keeps the 601 override and the response disposal. I also need to check that it uses no instance state, or the static change will not compile. The _logger.Error call and the return stay as they are. A test should feed in a Timeout exception and expect 601, and a protocol error carrying a 404 response and expect 404.